The test summaries start with references such as "Rule (jobs 1, 11):" or "Job 8:". These point to numbered jobs that mean nothing to someone reading the tests. Each summary should state only the behaviour it checks. That keeps the descriptions readable and stops them going stale when the numbering changes or is dropped.

In this file three tests have a summary that starts with a "Rule (job …):" prefix. They are TwoDigitLevelNumbersReadLeftToRight, LevelIconSheetAndIndex and AudioSettingsApplyToTheNextScene. The rest of each sentence already describes the behaviour well: digits read left to right, the icon sheet and index arithmetic, and audio settings carrying over to the next scene's AudioCenter. The prefix only points at an outside job list. A reader who doesn't have that list can't use it, and it goes wrong as soon as jobs are merged or renumbered. I'll drop the prefix and capitalise the first word that's left. The wording itself stays as it is.

Other test files use the same kind of prefix ("Job 3, 5:", "Jobs 1, 4, 5:"), so I'll clean those up at the same time and keep the style consistent. I don't want to move the numbers into trait attributes or test names. That would keep the coupling I'm trying to remove. These are comment-only edits, so behaviour doesn't change and no new test is needed. The existing tests should build and pass exactly as they do now.